On this content-type style header, the private parameter dictionary and the base Parameters collection do not stay in sync. A filename set through FileName cannot be read back through its own getter. Parameters supplied to the two-argument constructor, or produced by Parse, never reach the base Parameters, which is what ToString writes, so they vanish when the header is written out. Parse also throws when a segment after the type has no '='. Both stores should agree, a filename set through FileName should read back, and a stray segment without '=' should be tolerated.

Right now the class keeps two parameter stores. The private StringDictionary `parameters` is filled only by Parse and the two-argument constructor. The base Parameters, written by ToString, is filled only by AddParameter, which the FileName setter calls. The getter evidently reads the private field, so setting FileName and reading it back fails. Parsed or constructor-supplied parameters also never reach ToString. Parse calls Substring(0, indexof) without checking, so a segment lacking '=' gives IndexOf -1 and throws.

I don't want to remove the private field or repoint every reader at the base Parameters, since other code may depend on it. So I keep both stores and write to both everywhere they are filled. The constructor walks the passed dictionary and calls AddParameter for each entry, guarding against null. Parse calls AddParameter alongside its Add. The FileName setter also writes parameters["filename"], creating the dictionary first if no constructor or Parse has made one. For a segment without '=', I skip it rather than invent a key, because there is no meaningful split. A repeated key still throws from StringDictionary.Add, and I leave that alone. I also update the field's doc comment and the Parse comment to describe the new behaviour.

One point needs a check: StringDictionary lowercases its keys, so constructor entries reach AddParameter lowercased. That is probably fine, but I should confirm how AddParameter handles case and duplicates. Tests should cover three things: FileName set then get on a default-constructed header, ToString output containing parsed and constructor parameters, and Parse on a value like "text/plain; junk; a=b" not throwing and keeping a=b.